When loading geography data in GeographyViewModel fails, for example when a service call throws or a duplicate country or state code breaks dictionary building, IsLoading stays true. The view then keeps showing a loading state, and further load attempts may be blocked. A failed load should always clear the loading flag. IsLoaded should still be set only when the load actually succeeds.

The load method sets IsLoading to true and invokes OnChange. It then awaits GetCountryDetailsAsync and builds CountryDropDownItems with ToDictionary, using a case-insensitive comparer on Alpha3. It does the same with GetStateProvinceDetailsAsync and PostalAbbreviation. Only then does it set IsLoaded to true, set IsLoading to false, and invoke OnChange again. The comments already note that ToDictionary throws on duplicate keys, and a state abbreviation repeated across two countries would collide. Any such exception, or a service failure, skips the reset of IsLoading, so the view model is stuck in the loading state. The method probably has a guard near its top that looks at IsLoading or IsLoaded, and that still needs a look, since a stuck flag could block retries.

I'll wrap everything from the first OnChange through the IsLoaded assignment in a try and reset IsLoading in a finally. I could catch and swallow the exception, but that would hide the duplicate-key bug from callers, so the exception should still propagate. IsLoaded stays inside the try so it is set only on success. The final OnChange stays after the finally, which means it does not fire when an exception escapes. A test should make a service call throw, or return duplicate abbreviations, then assert that the exception surfaces, IsLoading is false, and IsLoaded remains false.